If a user presses Enter in the username box before server discovery has finished, the chat client crashes trying to send the "UserOnline" message over a connection that doesn't exist yet. Enter should do nothing until a connection exists, and then work normally.

Right now `OnUsernameEntered` treats any Enter keyup as final. It stores the text in `_username`, hides `_usernameTextbox` and calls `_connection.SendMessage` with a "UserOnline" message. A comment there assumes discovery has always set `_connection` by then, but nothing enforces that. Pressing Enter early dereferences null. A null check just before `SendMessage` would stop the crash, but the name would already be committed and the box hidden, so the server would never learn the user is online. Instead, I'll add `_connection != null` to the Enter condition itself. An early Enter is then ignored, the box stays visible, and the user can press Enter again once discovery completes. I'll drop the now-false assumption from the comment.

The iTransferrableClient handler has the same flaw and needs the same guard. A test should fire Enter with no connection and check that nothing throws, the box stays visible and `_username` is unchanged. After a connection is set, Enter should send "UserOnline" carrying the typed name.